The CALLAZA_FDPOKL form does not compile on its own. Its constructor and event handlers use instance state that the class never declares: the add-on and list-view references, the matrix wrapper and SBO matrix, ChooseFromList objects, the current matrix row, menu IDs and the SQL select strings. Other forms in CALLAZA.BANKA have the same gap. FDPOKL needs to build again and keep its current behaviour, so the add-on can be compiled and shipped.

The FDPOKL constructor sets callaza_i_sFormName, and the rest of the class works with members named callaza_i_clsAddOn, callaza_i_clsFVPOKL, callaza_i_clsMatrix, callaza_i_sboMatrix, callaza_i_sboItemMatrix, the four ChooseFromList handles (MUPO, UCT, UZP, UZV), callaza_i_iMatrixRow, the highlight ArrayLists and a set of callaza_i_sSelect... query strings. None of these is declared in this partial class. callaza_i_sFormName probably comes from the CALLAZA_Form base, but I should confirm that the others do not, so that I don't shadow base members. My plan is to declare them as private fields at the top of the class. I'll match their types to how they are used: SAPbouiCOM.ChooseFromList is written out in full to avoid ambiguity, Item and Matrix stay as SBO types, and the row index is an int. The matrix UID never changes, so callaza_i_sMatrix becomes a const "CALLAZA_MOPER". I'll use the same layout and comment as in the other forms I'm fixing (FDPREC, FVFAKT, FDPZP, FDFAKT, FDPPL), so they all read alike.

The edge cases are duplicates and missing usings. If any of these names is already declared in another partial file of FDPOKL, or is inherited, the build fails or hides the base member, so I still need to grep for that. ArrayList needs System.Collections. The check is a clean build with no CS0103 or CS0102 errors, and then opening the form and confirming that matrix row selection and the CFL lookups behave as they did before.